Downloading a project over FTP whose PLC export is empty, so it has visualisation files only, has no test coverage. The controller still needs its HMI files in that case, and an empty PLC part must neither fail the download nor stop the visualisation upload. This case should be covered by a test so it cannot quietly break.

The loader tests already build zipped projects with `this.loader.Zip`, connect devices through `LoaderFixture`, and run `Download` against an in-process `FtpServer`. What they lack is a project whose `PlcDesignerExport/ExportFolderContent.xml` lists nothing while `VisiWinNetExport` still holds a file. That case is easy to get wrong. A "nothing to upload for PLC, stop here" early return would skip the HMI step. So would treating an empty content list as a failure. I still need to read the download path to confirm it handles this today. Either way, the behaviour should be pinned.

I'm writing a new `[Fact]` that mirrors the existing ones rather than changing production code. `ApplicationData.xml` maps the exports to the `plc` and `hmi` folders. I seed the server with `plc/old.txt` so the PLC folder is non-empty before the run, and any clear-then-upload step for PLC is exercised. The test asserts two things: `Download` with `NonBusServerCommunication.Ftp` returns true, and `hmi/panel.xml` on the server holds exactly `<Panel />`. The FTP credentials dictionary follows the existing pattern, pointing at 127.0.0.1 with the server's port.